The test world cannot exercise the ship spawn-bed behaviour. When a player dies, the game respawns them from its player prefab, and the map redraws the spawn pin. The test scene has no player prefab and no minimap, so death, respawn and pin updates cannot run there. The test world should provide both, and the local player it spawns should match what the game itself would spawn. That way tests can cover sleeping on a ship bed, dying, and coming back aboard.

At present, SpawnPlayer builds a bare "Player" object by hand. It sets the character layer, adds a Player component and attaches an eye child 1.6 m up. It then calls SetLocalPlayer and places a MainCamera at the eye. Game.m_playerPrefab is never set, and the scene has no Minimap. Any path that goes through Game.RequestRespawn, or anything that touches Minimap.instance, therefore has nothing to work with. The new spawn-bed tests need both: they destroy the player and call RequestRespawn, and they call UpdateProfilePins to check m_spawnPointPin.

I'll add a Minimap to the main object in the constructor. I'll also build the player there once, as a prefab through EngineHost.CreatePrefab, with the same layer, eye and Player component, and assign it to Game.m_playerPrefab. SpawnPlayer then just instantiates that prefab at the given position and marks it local. The camera goes to player.m_eye.position, so test players and respawned players come from the same template. The other option is to keep the hand-built player and create a separate prefab only for respawns. That would give two definitions that can drift apart, which is why I'm not doing it.

Minimap may probably need more setup in its Awake or Start before UpdateProfilePins works, and that still needs checking. Existing tests that call SpawnPlayer should behave as before. The new tests should pin down that the spawn pin follows the moved ship, and that a respawn in the same world restores the bed.